In the test host, tapping the round menu button does not behave the way it does in the game. The blank made for CompInfoButton leaves its button field unset or pointing at a separate object. So a guide attached to that button never hears the taps it should, and guided flows stall. The button should take its own taps, so that anything listening on it also sees them.

FieldBlanks lists extra blanks a field needs beyond its type, using the same value forms as the scene lines. A "./path" value makes or finds a child under the owner's object. CompInfoButton.button has no entry today, so it gets whatever the generic blank for its type produces. In the game the round menu button's button field is probably the object itself, and a guide on that object hooks the same taps. To mirror that, the blank should resolve to the owner's own object, which I write as "./". The path filler splits Substring(2) on '/'. For "./" that leaves an empty string, and the loop would then Find or create a child with an empty name. So that split has to drop empty entries, which makes "./" stop at the owner's transform.

The tap command should also go through UICamera's tap handling rather than a bare OnClick SendMessage, so listeners beyond the target see the touch. Find has to prefer active objects and accept "Name[n]" for same-named siblings. A test should check that CompInfoButton.button is its own GameObject and that no child with an empty name appears. It should also check that a tap reaches both the button and a guide on it.